The game mode is stored as a bare integer. The plane-select screen sets it to 1 and compares it against 1 to label the mode "关卡模式" or "无尽模式". Readers cannot tell what 1 means. The values should be named so this screen agrees with the main menu, the player, and the game runner on which mode is the level mode.

Right now SelectPlane compares UIManager.curGameMode to the literal 1 when it fills label_mode. It also assigns 1 in the "Confirm" case before starting. MainMenu, PCManager and GameRun use the same magic number. The code only works because every file happens to agree on 1. A reader of any one file has to guess what 1 stands for. I'm replacing the literal with (int)UIManager.GameMode.GameMode1 in both places. The int field stays as it is. Changing curGameMode to the enum type would be cleaner, but that touches saved data and every other reader, so the cast keeps this change small.

Behaviour must not change, so I need to confirm that GameMode1 really has the value 1. The same kind of cleanup is replacing skillNum indices with ItemManager.SkillID elsewhere. A useful check is that pressing Confirm still gives curGameMode == 1, and that the label still reads "关卡模式" for that value and "无尽模式" for any other.